In the PseudoA setup wizard, typing an ID that is already used by a stored PseudoA set does not stop the user, so a second set can be created under the same ID. Duplicate IDs should show the "already exists" error and block Next. Editing an existing set should keep working with its own ID.

Right now the duplicate check on each edit loops over MDIMainFrm.m_PseudoAList and compares strCFID.Text with each entry's ID. The stored sets live in m_PseudoActItemList, though, and the name of each one is in m_PseudoAData.Name. The check therefore probably runs against a list that never reflects what is saved, and a repeated ID gets through. I'll point the loop at m_PseudoActItemList and compare against m_PseudoAData.Name. I'm not keeping two lists in sync. Once nothing reads m_PseudoAList, I'll drop it along with the PseudoAInfo struct. I still need to look for other places that use them.

There is an edge case. When m_modify is set, the set being edited is already in the list, so its own name would match and block Next. I'll skip the check in modify mode. The check still fires on every keystroke that matches, same as before. A test should add "SpeaCF" and then open a second wizard with the same ID. It should assert three things: the error text appears, AllowNext is false, and after cancel exactly one "SpeaCF" set remains.